Remove redundant casts from the backup service code. When the status snapshot is built, `Version` is set through an explicit upcast to `BackupTaskUpdateMessage`. The property is reachable directly, so the cast only adds noise. Code-cleanliness analyzers flag it, and it hides intent.

In the method that builds the major state, both branches create an object, either `ProcessMajorStateWithCurrentItem` or `ProcessMajorState`. Each then casts it to `BackupTaskUpdateMessage` just to assign `_version` to `Version`. These are upcasts to what is probably a base type that declares `Version`, so the property should resolve on the derived type without the cast. One thing still needs a look: a derived class could hide `Version` with `new`. In that case the cast would pick a different member and dropping it would change behaviour. If nothing hides it, the assignment and the returned object stay the same.

This belongs with the same cleanup in other files: the `(long)` on `DataSize`, the `(IBardPath)` on `LocalPath`, the `Schedule` cast, and the `(long?)null` in conditionals, which target typing now handles. Each removal should compile to identical behaviour. A test should check that the returned state, in both branches, carries `_version` in `Version`.